The horizontal bar counter has two problems. Its label font size jumps in coarse steps because any picture-box width between whole hundreds gives the same size. When every value is zero, drawing the bars divides by a zero maximum. The font should scale smoothly with width, and an all-zero data set should draw empty bars instead of failing.

In the HorizontalCounter constructor the font size comes from Width/100*1.2. Width is probably an int, since the existing comment calls this integer division. So 550 becomes 5 and gives 6pt, and every width from 500 to 599 gets the same font. Dividing by 100.0 keeps the fraction: 550 gives 6.6pt, and the font now follows the box size continuously. The ToString/float.Parse round-trip stays as it is. I only fix the division and update the comment so it describes the fractional behaviour.

In the animation loop, CurValue and prv are both computed as (Width-4*Shift)*Vals[i]/MaxVal. If every value is zero, MaxVal is zero. With float arithmetic that gives NaN or infinity rather than an exception, and the per-pixel growth loop then misbehaves. Guarding each expression so it yields 0 when MaxVal==0 means the bars just stay empty. Both places need the guard, because the previous bar's length is computed separately. A test should cover an all-zero list, which should render without hanging, and a width such as 550, which should give a 6.6pt font.